The CDR code is full of casts that do nothing. Values are cast to the type they already have. A generic string getter's result is cast back to string. A literal zero is cast to int before ToString, and a null is cast to IComponent. These make the code harder to read and trip analyzer warnings. The casts should go without any change to runtime behaviour.

In this browser applet, several expressions carry casts the compiler does not need. The result of EnumerationsConfig.GetEnumerationUtil(typeof(CDRProductFamily)) is cast to EnumerationUtil, and the return type of GetEnumerationUtil should be checked to confirm it is already EnumerationUtil. GetControlValue<string>("ddbProductFamily") already returns string but is cast to string again. The tree-node code that builds sExtension writes ((int)0).ToString(), where the literal is already an int. These casts are noise, so I drop them. I keep the casts that do change meaning, such as (int)extn in the extension string and the (IWelririxEvent) cast on NewComponent. The comment about the leading 0 standing in for the family number must stay, because ShowProductDetails depends on that layout. 0.ToString() gives the same "0" as before.

The same cleanup applies elsewhere. In the journal setup code, the (IComponent)null argument and the (IJournalSetupBase) cast before CreditBudgetNumberFormula can go. The null cast is only safe to remove if no other NewComponent overload makes a plain null ambiguous. The IJournalSetupBase cast can only go if jornalSetup exposes that property directly. A clean compile would show whether both hold. Since behaviour must not change, existing tests should pass as they are. The one worth pinning down is that the extension id still starts with "0" followed by the separator.